Several identifiers in the framework's configuration and task code are misspelled: the settings folder field `GDirecroty`, the database method `delteJob`, the scheduler field `naecherdurchlauf` and the helper `realPuase`. There are also small pieces of noise, such as a local named `inifiLe`, throwaway initializations and needless casts. The typos make the code harder to search and read, and they get copied into new call sites. I want the names spelled correctly and the clutter removed. Behaviour must stay exactly the same: settings and the task database must keep living in the same per-user folder.

The configuration class keeps the per-user settings folder in an internal static field called `GDirecroty`. It is built from the roaming ApplicationData folder plus "IxroRix" and "IxroRix DoMyJob", and `KonfPath` appends "\konf.settings" to it. The save routine creates the folder if it is missing and then writes seven keys into the "konf" section through an `iniFile` instance held in a local named `inifiLe`. The load routine checks only that the folder exists. It then builds a `konfigurationsObject` from the same seven keys, assigns it to a temporary `konf` and returns that temporary. Nothing here is broken. The trouble is the misspelled field name, the oddly cased local, and a temporary that adds nothing.

I am renaming the field to `GDirectory` and leaving its initializer untouched, so the resolved path does not change. Existing users keep their konf.settings and aufgaben.db where they are. A rename that quietly moved the folder would orphan everyone's settings, so the value must not change at all. I am also renaming the local to `iniFile` and returning the new `konfigurationsObject` directly. The argument order and the `Convert.ToInt32` on "smtpport" stay as they are. If the file is missing, the port conversion still fails and the method still yields null, as the comment describes.

Naming the local `iniFile` gives it the same name as its type. C# allows this: when the name could mean either, a member access resolves to the variable for an instance member and to the type for a static member. That is only fine while the calls here are instance methods, which `IniWriteValue` and `IniReadValue` appear to be. I still need to check that `iniFile` has no static members with the same names. I considered a neutral name like `ini` instead. I chose the type-matching name because it reads naturally, and it is purely local.

Because `GDirectory` is internal, every other reference in the assembly has to move with it. The database class builds its connection string from `Path.Combine(konfiguration.GDirecroty, "aufgaben.db")` and calls `Directory.CreateDirectory` on the same field, and both need the new name. While I am fixing typos, I am also renaming the public `delteJob` to `deleteJob` and updating the form that calls it, including the comment that names it. Since that method is public, any caller outside this assembly would also have to change, which still needs a look. In the scheduler, `naecherdurchlauf` becomes `naechsterDurchlauf` and `realPuase` becomes `realPause`.

The same tidy-up covers a few spots that do nothing useful. In the mail code, `ToString()` is called on `emailFrom` and on each attachment entry, which are probably already strings, and a `NetworkCredential` is cast to `ICredentialsByHost` for no reason. In the form handlers, variables are set to `Guid.Empty` or `string.Empty` and then overwritten on the very next line, so I can fold each declaration into its first real assignment. The empty catch that swallows a bad row id stays as it is.

Nothing observable should change, so the tests should pin the path and the round trip. `KonfPath` must still resolve to ApplicationData\IxroRix\IxroRix DoMyJob\konf.settings. Saving a `konfigurationsObject` and loading it back must return equal values, with the port surviving the text conversion. Loading when the folder exists but the file does not must still produce null. Finally, the database file must still be created under the same folder, and calling `deleteJob` must remove the job and return "1" just as `delteJob` did.